The main menu scene's compatibility migration marks FTUECompleted as true on Android. That means a first-time player never sees the tutorial. New players should get the tutorial on their first visit to the town, and the migration should no longer pre-mark it as done.

In the menu scene builder, the CompatibilityMigrater is set up with androidKeysToSetTrue holding FTUECompleted. The comment beside it says players of the old build had already done the tutorial. iOS gets an empty list. The effect is that every Android player starts with the tutorial flagged complete, including people who have never played. I am emptying the Android list so it matches iOS, and dropping the comment, which no longer describes anything. I prefer that to some conditional "was this an old install" check, which the migrater probably cannot judge from an empty key list anyway.

Tests need to follow. The migration test currently expects FTUECompleted to equal 1. It should instead assert that the key is absent, then set it by hand before exercising Reset. The town-button test should wait longer and tap through the tutorial. It should check that "FTUE Completed" appears in the log, and that the QuestPage spawned by the menu's OnDestroy is gone afterwards.